When an owner's record is opened from somewhere other than the normal desktop start, such as a test harness, scanning a document looks for EscanearDocumentos.exe in the wrong folder. It then wrongly reports the scanner application as not installed. The lookup should use the folder the program runs from, as the client forms and the SMS sender should too.

Before scanning, Ficha_Propietario first checks that the owner is saved. It then builds the path to EscanearDocumentos.exe from My.Application.Info.DirectoryPath and shows the "Falta Aplicación de Scan" message if the file is missing. That folder probably comes from the assembly the My namespace reports on, not from where the process was launched. When the owner and client forms are driven from a test project, that assembly's folder need not be the one holding the helper executables, so the check fails.

AppDomain.CurrentDomain.BaseDirectory is the run's base folder, where the helpers are deployed next to the program. So I use it for the path instead of hard-coding a location or adding a setting. Ficha_Cliente's check and its Process.Start need the same swap, and so does Gestión_Clientes when it launches EnviodeSMSLorleTor.exe. Otherwise the forms would disagree about where the helpers live. Any later launch of the scanner in this form probably needs the same change, and that still needs a look. A test should pin down both cases: with the executable absent from the base directory, the owner form shows the missing-application message and stops; with it present, the form gets past that check.